The paging SQL builders in the entity classes store the finished query string in a throwaway local variable and return it on the next line. This adds noise across many near-identical methods. Each builder should return its query string directly, and the generated SQL must stay exactly the same.

In this folder entity, the paging method checks orderby against DB_NAME_FIELDS and otherwise falls back to DB_FOLDER_ID. It then builds a top clause when limit is positive. It interpolates a row_number() query over DB_NAME_DMS_FOLDER with nolock into a local named sql, and returns that local right away. The local adds nothing. The same pattern, with locals named sql, sqlSelect, top or topResult, repeats across the sibling entity classes. In several of them a local named top holds the whole query, which reads as if it were only the top clause.

I'll fold the assignment into the return statement and keep the interpolated string character for character. That includes the double spaces and the num > limit * (start - 1) offset. Runtime behaviour, including the empty top when limit is 0, must not change. I'll make the same edit in the other entity files and leave their comments alone. A test should compare the generated string for a few combinations of limit, start, orderby and orderbytag against the current output, and it should match exactly.